In the setter logic, the local variable holding the parameter looked up from a data template by `ParamId` is called `param2` in two places. The name says nothing about what it holds. It should be renamed to describe the value so the code is easier to read and maintain, with no change in behaviour.

The setter logic has two branches: one loops over items and the other over blocks whose `Table` is used. Each branch calls `DoCommonSetter` and then looks up the entry in the data template's parameter list whose `Id` matches `this.ParamId`. If that entry is found and `actionDataTemplate` is non-null, the callback is invoked with it. In both branches the found entry is stored in a variable called `param2`. The "2" suggests an ordering or a second parameter that does not exist, which makes the code harder to follow. I'm renaming it to `templateParam` because the variable is exactly the parameter taken from the template.

This is a rename only. The null checks, the `Find` predicate and the callback invocation stay exactly as they are. Each variable is local to its own block, so the same new name works in both branches without any clash. I could pull the duplicated lookup-and-invoke into a helper, but that would be more than a readability fix, so I'm leaving the structure alone. No other code refers to these locals, and the behaviour is unchanged, so no new test is needed. Existing tests should pass untouched.